A motorcycle collision currently drops the rider's health to zero but nothing else happens: the vehicle stays in place and the game never ends. A car hit already explodes and ends the game. A motorcycle hit should do the same, so the two accident types behave consistently.

In VehicleHealth, the motorcycle branch sets healthCount to zero, updates healthCountText and sets EnterTrigger. It stops there. The car path goes further: it produces a wreck, destroys the vehicle, and sets game over with message index 5. I think the cleanest fix is to end the motorcycle branch the way the car one appears to end, by resetting DelayTime to 0 and starting the AccidentExplosion coroutine, rather than duplicating its destroy and game-over logic inline. Zeroing DelayTime should make the explosion fire on the next step instead of waiting. I still need to confirm that AccidentExplosion honours that and is what sets GameOver and MessageIndex.

The existing test asserts that a motorcycle hit leaves GameOver false, so it has to change. I'll run the car scenario first, rather than second as now. Then I'll reset GameOver and MessageIndex and hit the rider with a MotorCycle box. One step in, health should read "0" and the game should still be running. After a second step, GameOver should be true, MessageIndex should be 5, and the rider should be destroyed. Checking both steps pins down that the explosion is deferred by one frame.